Adding the very first special-adjust item has no test. When no VE0175 lookup value exists yet, adding one should still return a new id and store exactly one row with the given code and name. This is the path that most easily breaks unnoticed.

DSpecialAdjust.AddSpecialAdjustItem writes a lookup value under type VE0175 into t_cyvatra_lookup_value. Nothing yet checks the case where it is the first such item. Adding the first one probably follows a different path, for example computing a sort order or next code when no rows exist, so a null or empty aggregate there could fail. That has to be confirmed in the method. I am adding only a test, because the existing fixture already offers RolledBack, Values and Query helpers, and a test that runs inside a transaction that is always rolled back leaves the database clean. The neighbouring tests instead delete their rows in explicit cleanup SQL, which I would rather avoid.

The test should check two things. The returned id is non-empty. Querying by lookup_type_code 'VE0175' in the same transaction gives exactly one row with code "1" and name "运费补差". This assumes the table has no VE0175 rows beforehand; if the test database is seeded with some, the single-row assertion fails, so that needs a check.